In the installer's startup code, the local variable that holds the CyInstallerCore is named CyCheck. That name suggests a one-off check rather than the core object that drives prerequisite lookup, silent installation and the GUI wizard. It makes the entry point harder to read and maintain. The variable should carry a clear, descriptive name, and the installer should behave exactly as it does today.

The entry point builds a CyInstallerCore from the command line and the kit's product ID, and stores it in a local called CyCheck. It then uses that object for three things. It looks up prerequisite 278 through PreqManager. It reads ExecutionMode to choose between silent and GUI mode. In silent mode it calls PerformSilentOp, and otherwise it passes the object to the CyInstallerWizard constructor. The name CyCheck only fits the first of those uses. It is also PascalCase, which reads like a type rather than a local. I want a name that says what the object is, so installerCore. A shorter name like "core" is vaguer next to the other Cy-prefixed types, so I prefer the longer one.

This is a pure rename inside one method, so every reference to CyCheck in the method has to change together. Since the variable is local, nothing outside the method depends on its name, and no other files need edits. C4K is also an unclear name, but I am leaving it alone to keep this change focused. There is no new behaviour to test. The checks are that the project still compiles, and that silent and GUI installs take the same paths as before.